The list's "Scan Cue Values" menu item does nothing after a previous scan was cancelled. Fade detection near the end of a file starts reading from the wrong place or fails on short files. Cancelled scans and repeated context menus leave resources open.

Cancelling a scan sets Global.ScanningCueFiles to 0. menuItemMoreScanCueValues_Click calls ScanAndUpdateDataGrid without raising the flag again, and the scanner checks the flag live. So after a cancel, the menu-triggered scan stops at once. The fix is to set the flag to 1 in the handler before scanning. When the scan loop does see the flag at 0, it breaks out and leaves Global.stream open. I want it disposed and set to null there. The context menu is built anew on every right-click and never released. Disposing it from its own Closed event could interfere with the menu while it is still closing, so I defer the Dispose with BeginInvoke.

The fade search sets reader.Position to reader.Length minus buffer.Length. buffer holds floats but Position counts bytes, so the start should be buffer.Length times sizeof(float) from the end. On a file shorter than that, the result goes negative, so I clamp it at 0. A test should cover a menu scan right after a cancel and fade detection on a short stereo file.